On the withdrawal payout tab of the amount screen, ticking rows as paid and pressing 저장 does not always stick. A store's withdrawal (a row whose type shows 상점) never gets marked paid, even when it is ticked with the select-all header. Also, a customer withdrawal ticked by hand, by clicking its own check box, is saved back as unpaid, so only select-all works. Staff need each ticked withdrawal, whether customer or store and whether ticked singly or all at once, saved as paid, and untouched rows left unpaid.

The save handler for the withdrawal grid, cmdSave4_Click, walks every row of dataGridView6. It reads the first cell's value as a string, along with o_seq and o_gbn, and builds one UPDATE per row into a single batch sent through db.ExecuteSQL. A row counts as paid only when that cell's string is exactly "1". When it is, and o_gbn is "고객", it sets n_mileout.f_yn to 'Y' for that f_seq and f_reg_dte. Otherwise it falls to the else branch and writes 'N'. Rows with other o_gbn values go to other tables or add nothing.

There are two causes. The first is the check-box value. The select-all and clear-all handlers write 1 or 0 into the cell, but a hand tick through the grid's own check-box editing commits a boolean, which turns into "True" or "False" as a string. So a hand-ticked row never equals "1" and is quietly saved as 'N'. The second cause is the type. Store withdrawals live in n_mileout like customer ones, and the inquiry labels them 상점, but the branches test only "고객". So a 상점 row matches neither and produces no statement at all, whatever its tick.

I will widen both conditions rather than make the grid store one value type. I will accept "1" or "True" as paid, and treat "고객" or "상점" the same in both the paid and the unpaid branch. Forcing the column to int through CellValueChanged or changing the cell's true/false values would also work. But it spreads into the select-all handlers and the column setup, and the comparison in the save is the one place both paths meet. "False" and "0" still fall to else, which is the behaviour I want. I will update the comments in the handler so they describe both value forms and the fact that both types map to n_mileout. Whether the string can ever come out lowercase or localised is worth a glance, but bool.ToString gives "True".

Edge cases: the whole grid is still rewritten on every save, so an untouched 상점 row will now be reset to 'N' where before it was left alone. That matches how customer rows already behave. Seq values are escaped as before.

I need two tests. The first inserts a store-class customer with a pending n_mileout row, queries with comboBox3 set to 상점, and asserts the row's o_gbn is 상점. It then ticks through dataGridView6_ColumnHeaderMouseClick, saves, and expects f_yn 'Y'. The second creates two customers, ticks only one by hand, and checks that only that one becomes paid while the other stays 'N'. To tick by hand, it sets CurrentCell, invokes OnCellContentClick, and then OnLeave so the edit commits the way moving to 저장 does.